XML view pages fail when they are shown. The bold header label at the top of the page, which shows the view's description and version, is given a font that is already disposed by the time the label measures or paints itself. Showing such a page in a form can then throw or render wrongly. Header labels need to work for as long as the page lives.

Right now the page builds the header font in a using block, assigns it to a new Label's Font, adds the label to Controls and leaves the block. That disposes the font while the label still refers to it. AutoSize layout or the first paint then works with a dead GDI+ font, which typically fails with an "invalid parameter" style exception or falls back oddly. Nothing shows up until the page is placed on a visible form, and that is exactly what the view tests that drive pages against the simulated box do. The fix is to drop the using block and let the label keep the font, with a short comment so nobody puts the using back. Cloning a shared static font is an option, but one small font per page is harmless, and the GC or process end reclaims it.

I also add an alias that binds View to Calvoro.CB.SDT.Utils.View, because the name is probably ambiguous across the imported namespaces. A test should show a view page on a form, pump messages, and check that the header text is there without any exception.